The CSV import preview crashes when the first data row after the skipped lines is missing or shorter than the chosen elevation or time column. For example, the skip count may reach past the last preview row. Such rows should simply count as not parsing, not throw.

The preview validation reads this.dgvCSV.Rows[MusiGyou] directly for both the elevation column (TakasaRetu) and the time column (JikanRetu), then calls .Value.ToString(). Two things break it. If MusiGyou is not less than this.dgvCSV.Rows.Count, the row indexer throws. If the row exists but has fewer fields than the column index, the existing comment notes that Value is null, and ToString throws a NullReferenceException. I guard the row index with a bounds check and use Convert.ToString, which returns an empty string for null. Wrapping the whole thing in try/catch is the other option, but it would hide real errors. The existing flow already treats a failed parse as the "not numeric" branch and a failed Convert.ToDateTime as a time error, so an empty string naturally lands in those paths.

For elevation, the short-circuit makes brs false when the row is absent. For time, s becomes empty, so Convert.ToDateTime fails inside the existing try. Tests should cover a skip count equal to the row count, a short row, and a normal row that still parses.